Several small helpers in the signature code put a value into a local variable only to return it on the next line. This adds noise and makes the helpers longer than they need to be. Tidy them so they return the value directly, without changing what they return.

GetReturnMessage and GetReturnCode each read a single field, msg or rc, from res.result[0].rkdbMessage[0]. They store it in a local and then return that local. The checksum helper works the same way at its last step. It builds the base64 form of the first N bytes of the hashed key, strips the "=" padding into hashedCheckSum, and then returns that variable. None of these locals is used again, logged, or checked, so they add nothing. I will return each expression directly.

This is a pure refactor. The indexing and null behaviour stay exactly as they are, so a response with an empty result or rkdbMessage still fails the same way, and the Replace call still removes every "=". I am keeping base64HashedCheckSum because it separates the encoding step from the padding strip. No callers need to change. Existing tests on the returned code, message, and checksum strings should pass unchanged, and a check that the checksum never contains "=" is worth keeping.